The overlay map builder is hard to read. The collection of tilemaps is named with a misspelling ("titlemaps"), the world position of each cell is held in a variable called `test`, and the code reaches the `OverlayTile` component through a needless `.gameObject` step. Anyone touching the grid setup has to stop and work out what these names mean. I want this startup code to read clearly, in line with the tidying going on in the other scripts. How it behaves must not change: overlay placement, sorting order, map keys and `gridLocation` values all stay exactly as they are.

In `Start`, the code collects every child `Tilemap` and orders them by descending `TilemapRenderer.sortingOrder`. It rebuilds `map` from scratch, then walks each tilemap's `cellBounds`. For every cell that has a tile and whose key is not yet in `map`, it instantiates `overlayPrefab` under `overlayContainer`. It places the overlay at the cell centre raised one unit in z and gives it a sorting order one above its tilemap's. It stores the full 3D `tileLocation` in `gridLocation` and adds the `OverlayTile` to `map` under the x/y key. The logic is fine. The problem is only naming and noise: `titlemaps` is a typo, `test` says nothing about holding the cell's world centre, and `overlayTile.gameObject.GetComponent<...>()` adds a hop that changes nothing, because `GetComponent` can be called on the instantiated object directly.

My fix is pure renaming and simplification. `titlemaps` becomes `tilemaps` and `test` becomes `cellCenter`, and both call sites drop the extra `.gameObject`. I could go further, for example by fetching the `OverlayTile` component once and reusing it for both `gridLocation` and `map.Add`, or by tidying the rambling comments. I'm keeping to a rename-only pass so the edit is easy to verify as behaviour-neutral. The same kind of cleanup (redundant `.gameObject` hops, an unused using, needless `ToString()` on keys, a fully qualified `Time`) is happening in other scripts, and this file should match them.

No edge cases shift. The ordering still decides which tilemap wins when two share an x/y key, because the `ContainsKey` check is untouched. The z offset and the +1 sorting order are unchanged, and `gridLocation` still keeps the z that the key discards. The renamed locals are used only inside `Start`, so nothing else needs updating.

A test should pin down the result, not the names. With stacked tilemaps at different sorting orders, each x/y cell should get exactly one overlay, taken from the highest-order tilemap. That overlay should sit at the cell centre with z plus one, have a sorting order one above its source tilemap, and hold a `gridLocation` equal to the full source cell.